Exporting logs twice in quick succession fails: the second export runs in the same second as the first and cannot write its zip. The redacted config in the bundle also does not keep the key names as written. A config that spells the key `connectorKey` comes back with a different casing. Support needs both: a repeat export should just replace the earlier one, and redaction should change only the secret value, leaving the rest of the config text unchanged.

The export builds the zip with ZipFile.CreateFromDirectory into a path that probably carries a timestamp down to the second. That call fails when the file already exists, so a second export in the same second breaks. The fix in the helper is to delete any existing zip at that path first. That means the test must close its first archive before exporting again. An open handle would probably stop File.Delete on Windows, so I wrap the first ZipFile.OpenRead in an explicit using block instead of a using declaration that stays open until the try block ends.

For redaction, the helper currently writes the property name back as a literal built from propertyName (and for tokens, from "token" or "ingestToken"). Since a lowercase `connectorKey` is still found, the match is probably case-insensitive, and the output then swaps in the canonical casing. Copying the matched span from the input keeps the user's own spelling.

The test should rewrite the config with a lowercase `connectorKey` and a new secret, export again into the same desktop folder right away, and compare the whole redacted entry exactly. That one check pins four things: no exception on the same-second export, the original key casing, the surrounding whitespace and braces kept, and the value replaced by `[REDACTED]` with no space after the colon, matching the form the first assertion already expects.